The champion match list in the game hall crashes when no match data is available. The empty-list tip should show instead. Also, when the advertisement panel is hidden, player input should come back, so the hall stays usable without an advert.

The empty check on the result of matchRoom.GetChampMatchList() uses && where it should use ||. When the list is null, evaluating list.Count throws. When the list is empty but not null, the condition is false, so the tip never shows. The loop that follows also reads list.Count with no null guard, so a null list would still throw there even once the check is fixed. I am switching the condition to || and adding a null check to the loop condition. That keeps the existing flow, which shows the tip and then builds the data list, and lets a null list just produce an empty data list. An early return might skip setup that comes after the loop, so I am not using one.

Separately, the branch that hides the advertisement leaves input off. Calling InputMng.instance.Start() there brings input back. I should still check whether Start can safely be called more than once. A test should cover a null list, an empty list and a populated list, and confirm that input works after the advert is hidden.